The RSA helper code in TwoSided.Tools carries leftover clutter that makes it harder to read than it needs to be. There is a redundant cast on the generated key pair, extra parentheses around plain arithmetic in the chunking logic, and a throwaway local copy of the input string in Sign. The code should be tidied so it reads clearly, with no change to encryption or signing output.

GenerateKeyPairAndSave stores the result of GenerateKeyPair in a local declared as KeyPair and casts it to RSA.KeyPair on the way. I expect the method already returns that same type, so the cast does nothing, but I still need to confirm the return type before dropping it. If the method returned a base type or object, removing the cast would break the build. In the encryption path, the chunk count is EncryptMe.Length / ((28)) + 1, and the final chunk length is (Bytes.Length) - (j). The parentheses there don't change precedence: division binds tighter than the + 1, so the grouping stays the same. Sign copies SignMe into a local s that is used only once, for Enc.GetBytes.

I'm limiting this to cosmetic edits so behaviour is guaranteed identical. Restructuring the chunking loop or changing how the StreamReader is handled would be separate work, and I don't want to mix it in here. The things to pin down in tests are existing behaviour. Encrypting strings whose lengths are below, exactly at, and above a multiple of 28 should produce the same chunk count and output as before. Sign should produce the same signature for a given key file. Key generation should still reject an empty PublicAndPrivate or PublicOnly.